The inventory save test checks only bag contents across sessions. Thirst persistence is checked by a separate test that repeats the same start, quit, register and restart sequence. The inventory test should also confirm that the user's thirst comes back after a restart, so one test covers both and the duplicate can go.

Right now BagIsSavedPerUserAndLoadedOnTheNextSession starts the game, triggers the barrel, drags an item into Slot9, quits and restarts. It then asserts on slot contents only. A StatsTests case walks through nearly the same flow, with a "wait 10" so thirst drains, and then asserts that Stats.Thirst comes back as 0.95 to three places. Keeping both means paying for the slow restart cycle twice. So I am folding the thirst check into the inventory test and dropping the stats one.

To get the same drain, I add "wait 10" after triggering the barrel and before opening the inventory. That way the drag and the saved wood count are unchanged, and thirst has dropped before quit. After reload I assert Stats.Thirst equals 0.95f with precision 3, the same value and precision the old test used. I am not adding the other user's fresh Thirst of 1. That probably still needs a look in the later "Other" branch.